On Mono, clicking to add a syndicalisation while the Cotisation page is open can fail with an error. The focus enters the page when the new row takes its position, before that row's defaults are set. Adding should work without error and the defaults should still be written.

In frmPersonnels the Cotisation page handling reads myPers.syndicalisation.Paiement and calls ToString() on it before switching on the code. For a row that was just added and has no defaults yet, Paiement is null, so the call throws. The trailing "?? """ never comes into play. Mono can fire TabPageCotisation_Enter in exactly that window, while the binding source moves to the new row, so the add fails. The fix is to drop ToString(), since Paiement already appears to be a string, and coalesce the null to an empty string. An empty code matches no case, which leaves the bank-detail panel as it was, the same as any unlisted code. I'll update the comment to say so. Guarding the add handler to suppress Enter would be more fragile than tolerating a null.

The test reproduces Mono's ordering on any runtime. It adds and loads a person and selects the Cotisation tab. It then hooks PositionChanged on BindingSourceSyndicalisation's CurrencyManager so that TabPageCotisation_Enter runs, and calls cmdAjouterSyndicalisation_Click. It asserts that no exception escapes and that Paiement ends up as "C", which shows the defaults are still written after the early Enter.